The handler this blob subscribes to the boost's activate event is named GridShuffleEventHandler, and its parameter is called dataBehaviourStrategy. Neither name matches what the code does, which is respond to any boost activation with a real-time cooldown. Rename both so the code reads honestly, with no change in behaviour.

Register subscribes a private handler to _boost.activateEventHandler, and OnDestroy unsubscribes it. The handler compares Time.realtimeSinceStartup minus _currentDelay against _delay, so the cooldown keeps running while game time is paused or scaled. Its name suggests grid shuffling, and its Boost parameter is called dataBehaviourStrategy. Both are probably left over from copied code, and both mislead anyone reading it. I'm renaming the method to BoostActivateEventHandler and the parameter to boost, so the names describe the event and the argument.

The subscribe and unsubscribe sites must use the same new name. If they diverge, the -= in OnDestroy would detach nothing and leave a dangling subscription. The method is private, so nothing outside this class should refer to it, though a quick search for the old name is still worthwhile. Behaviour is unchanged, so the useful test is existing coverage: activation still honours the cooldown, and destroying the object still removes the handler.